On the level-over screen, the sound toggle is built inside the options group, which starts hidden, so the player cannot see or tap it unless that group is shown. The sound toggle should sit in the top-right corner, where it can be reached directly.

Right now the scene setup creates game.optionsGroup under the level-over root with its active flag set to false. It then builds game.levelOverScreensoundButton as a child of that group, with no offset, and gives it a "Face" sprite. Because it inherits the group's inactive state, the sound button is hidden along with the social-link buttons. Those link buttons really do belong to the options group.

I will parent the sound button to the existing topRight anchor instead, with an offset of -100, so it is placed from that corner like the other corner buttons. The links loop stays on optionsGroup. I will not make the whole options group active, because that would show the link row too.

A test should end a level and check that the sound button is active and tappable without opening the options. Tapping it should reach SoundButtonClicked, and its Face sprite should still start as SOUND-ON-N. The test should also check that the link buttons stay hidden.